The loop that builds the project list in this view model uses single-letter locals, `p` for each project entry and `n` for the fallback note given to projects with no notes. Further down, where the notes collection is assigned, it is hard to tell which object is which. I want descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The loop goes through `projectsInfo.Projects` ordered by lower-cased name. For each project it builds a `ProjectViewModel`, adds it to `Projects`, and then sets its `Notes`. When the project has no notes, the collection is the add-new entry plus a default note built from `defaultNoteMessageText`. Otherwise it is the project's own notes with the add-new entry inserted at index 0. The locals are `p`, `n`, `addNewNote` and `notes`. `addNewNote` already says what it is, but `p.Notes = ...{addNewNote, n}` makes the reader scroll back to work out what `n` is. I'll rename `p` to `projectItem`, because `project` is already taken by the loop variable and `projectViewModel` would be close to the type name. I'll rename `n` to `defaultNote`, which says what it is for.

This is purely a rename with no change in logic. The known fault stays as it is: a null project name still throws during sorting. Every use of `p` is inside the loop, so each one has to change together, including the assignment in the else branch. I should check that neither new name clashes with anything else in the method. Locals can't be seen from other files, so nothing outside the method needs to change. The existing behaviour is the thing to test: the order of the notes, add-new first, and the default note appearing only when a project has no notes.